The duel tests cannot run against the boot scene as it is built. Before each run they have to fill in inspector data the real boot scene carries: the week's duel variants and the objects their fights show, the first profile icon and border, the reward pop-up that rank and season changes report to, and a working duel unit for every hero they recruit. The settings tests patch their own copies of some of the same popups. The boot scene the tests build should hold this data itself, so every suite starts from one working scene.

Right now `Launch` in the duel tests builds the boot scene with `Boot.BuildBootScene()` and then patches it by hand. It sets `duelVariants` on `DuelProgressManager` to two `DuelVariantCard`s, each with a prefab as its `VariantObject`. It adds an icon and a border to `SkinManager`. It also makes an inactive "Rewards" object that survives scene loads, deserializes a `RewardManager` on it with one rank banner sprite and one trophy sprite, and then switches it on. Only after that does it wait for the Menu scene and for `WickedSaveManager.DoneLoading`. `Recruit` goes through `DuelHero`, which gives a roster hero a duel prefab if it has none. That prefab carries an `EntityController`, attributes with 50 hp, a `GraphicsContainer` with body, hand and weapon renderers, `Health` and a `SkinController`.

The trouble is that this is inspector data the real boot scene has, and it is kept as private setup in one test class. The settings tests repeat the same pattern with their own `AchievementPopups` helper, which builds a `RewardManager` and an `AchievementNotification` prefab. Every suite that reaches these systems needs the patches again, and the copies drift apart. `BootAssets` is already described as the boot scene's inspector data in its plainest working form, so that is where this belongs. It now gains lists for the icons, borders and duel variants, one sound for each sound type, and the achievement notification, and `Boot` wires the sound and music managers. I could instead move the duel helpers into a shared test base class, but that still leaves a boot scene that does not work until each test patches it.

Once the boot scene holds this data, `Launch` only builds the scene and waits. `Recruit` then instantiates the roster hero as it is. I still need to check that the boot assets give each hero a `DuelPrefab` with health, attributes and graphics, and that the boot scene now carries a reward manager with its banners and trophies. If either is missing, recruiting or a rank change will fail deep inside a duel and not at setup. One detail to keep: the old reward object was deserialized while inactive and only switched on afterwards, so its Awake saw the filled-in fields. Whatever builds it in the boot scene should keep that order.

The existing duel tests are the check. Recruiting into party slots, fights that show their variant's object, and rank and season changes reaching the reward popup should all still pass with no test-side setup. The settings test that sets a Steam achievement should still pass without its own popups.